Config values that contain an equals sign, such as connection strings, come back cut short from form config files. CSV exports also break when a field holds a comma or double quote. Values must survive both intact so settings and exported files stay correct.

getFormConfig reads "key = value" lines. A value like "Server=db;Port=1" probably loses everything after its first equals sign, likely because each line is split on every '='. The fix should split only at the first '=' and trim around it, so the rest of the line stays the value. A looser approach, such as rejoining the pieces, would risk changing spacing. The CSV writers seem to join fields with plain commas. I want standard quoting there: wrap a field in double quotes when it holds a comma or a quote, and double any embedded quotes. That applies to the grid export and the error list output, and any shared CSV helper still needs a look.

The config test should write a key whose value contains several '=' characters and assert the exact string back. It should also still check caching and a missing section. The CSV tests should pin down two things: "bolt, M3" exported as a quoted field, and an error value with a comma and quotes exported with doubled quotes. Plain fields should stay unquoted.